In the interop wrappers, the cleanup and creator code uses meaningless local names such as handle1, handle3, ptr0, ptr4 and local2. These make the ownership handling hard to read and review. The locals should get descriptive names that say what each one holds, and behaviour should stay exactly the same.

In the LcOpRenderSetting cleanup, the branch that keeps the native object reads the handle and casts it to global::LcOpRenderSetting*. It calls GC.KeepAlive(this), then calls LcOpRenderSetting_SetOwnership with eEXTERNAL if the pointer is not null. The local is named handle1, which says nothing, and the same pattern shows up with handle3, ptrN and localN in sibling wrappers such as LcOpToneMapping and LcLAffine3f. I'm renaming the pointer to this object to thisPtr. Other wrappers already use that name in their release branch, so the generated code becomes consistent and a reader can see at once that the pointer refers to the wrapper's own native object.

This is a pure rename. The cast, the KeepAlive ordering, the null check and the eEXTERNAL argument all stay as they are. The only risk is a name clash with another thisPtr in the same scope, so each renamed block still needs a look to confirm that thisPtr is declared only in its own branch. No new test is needed, but the existing ownership and cleanup tests should still pass.